The start-up table check in the database layer should rebuild a master table only when its columns differ from the current layout, keeping its rows. A table already in the right shape should stay as it is, rowids included.

The check compares each table's columns against FieldName. That list still holds the old names, such as コード, 発信人 and 大分類名, but TableMakeSQL creates tables with ID, Name and so on. So a freshly made table probably never matches and gets dropped and rebuilt anyway. I will change FieldName to the TableMakeSQL column names, which is simpler than teaching the comparison to translate between two naming schemes. The rebuild itself reads the new schema without rowid, yet DB_ProcAsync's INSERT names rowid. I will ask SelectDB_SchemaAsync for rowid and let SQLite assign it, since the old rows carry none. The multi-query ExecuteQuery also builds its command without the connection, so I will give it cn.

The test needs two cases. 配布先 is left as created, with rowid 9: after the check, the row must still read 9:1:総務課. 保存年 is recreated with an extra 旧 column holding one row: after the check, it must have exactly one row, 5:5年, with the extra column gone.